When a local polygon is absent from the active sketch, it is rebuilt as a new SketchPolygon that gets a fresh Id. That Id no longer matches the local polygon's. The rebuilt polygon should keep the local polygon's Id so later lookups and the existence check by Id still match it.

Right now, when no polygon in SketchService.ActiveSketch.Polygons has an Id equal to polygon.Id, the code creates a fresh SketchPolygon with the parameterless constructor. It then fills it with copies of each line's start and end points. The comment says outright that any Id it ends up with comes from the constructor and not from the local polygon. The copy therefore probably carries a different Id from the polygon it was built from. The next time this check runs, the Id-based Any comparison could fail to recognise the same polygon, and it may get added again. Anything else that matches polygons by Id would also lose track of it.

The fix is to assign Id = polygon.Id in the object initializer and to rewrite the comment to say the Id is kept. I still want fresh SketchPoint and line instances, because the points are deliberately copied with IsMeasured and the sensor location set. So I keep the rebuild and do not reuse the local polygon object itself. I should check whether the Id setter or the rest of the code assumes Ids are unique per instance. A test should rebuild a missing polygon and assert that its Id equals the source polygon's Id. It should then check that a second pass finds it through the existing Any lookup.